The test harness always starts its server on one fixed port. If that port is already taken, for example by another program or by a leftover server from a crashed run, the tests fail for reasons unrelated to the code under test. I want each test run to use a port that is free, and to leave no server running behind it when the process exits.

Right now Harness has Port as a constant, so every run binds to 14581. A second run, or a stray server from an earlier run, is enough to break the whole suite. I will make Port a ReadOnly field whose value comes from a TcpListener on Loopback with port 0, read back from LocalEndpoint and then stopped. I prefer this to a hard-coded range or a retry loop because the OS hands out the port directly. There is a small window in which something else could take that port before the server binds it, and I accept that risk. Anything that referred to Port as a constant will probably need a look, since a ReadOnly value can't be used where a constant is required.

Cleanup today hooks only DomainUnload. That event may not fire when the test host ends the process, so the server can outlive the run. I will also attach StopServer to ProcessExit, which means StopServer needs to tolerate being called twice. A useful test is to run the suite twice at the same time and check that no server process remains afterwards.